Some local names in the equipment fate visuals code don't say what the values are. The publish helper takes its humanoid as `__instance`, which reads like a Harmony-injected argument even though the method is a plain helper. A list of body renderers is called `meshes`. The slot that holds the set centerpiece is called `seatBearer`. Anyone reading or changing the anchor, publishing or centerpiece logic has to stop and decode these names. I want them renamed to say what they hold, with no change in behaviour, networked data or visuals.

In the anchors component, the glow-wrapping code gathers skinned renderers whose name contains "body" and which ElementalVfx does not own. It casts them to Renderer and stores them in a variable called `meshes`. It then hands them to `glow.FollowSurfaces` with the matching bone transforms. What it holds are renderers, not meshes. The gathering code already filters by `sharedMesh` and FateGlow asks for each renderer's mesh separately, so the name points at the wrong kind of object. `bodyRenderers` says exactly what the array is. The check that wraps only when both bones and body renderers exist stays as it is. Otherwise the glow still gets an empty renderer array.

`PublishEquipmentFate.Publish(Humanoid __instance, VisEquipment visEq)` is an internal static helper. Its double-underscore parameter name suggests Harmony fills it in. If it really were a Harmony patch method, renaming the parameter would quietly stop the injection. So before renaming it to `humanoid` I need to check every reference to `Publish`. It is probably called from the actual postfix methods, which pass their own `__instance` in. Those patch methods keep their injected names. The same reasoning applies to `GroundFateVisualPatch.Refresh`: its `Postfix` keeps `__instance` and forwards it, so only the helper's parameter gets the descriptive name.

Inside `Publish`, every use of the parameter has to move together. That covers the `is not Player` guard, the `GetComponent<ZNetView>()` lookup, the reflective `ItemFields[i]?.GetValue(...)` reads in the slot loop and in the set of native items, and the `(Player)` cast passed to `EquipmentInterop.Equipped`. The ZDO keys built from "weldero." plus the slot name, and the values written under ".rank", stay the same. That matters because other clients read those keys. A rename that touched them would break visuals between players on different builds.

In `EquipmentFateVisualPatch`, `seatBearer` is the index chosen to carry the set centerpiece. It is 3, the chest, when the chest's style is visible. Otherwise it is the index in 2 through 5 with the highest `PeakStrength`. It is used only in the `i == ...` argument to `anchors.Apply`. `centerpieceSlot` matches the comment above it, which already speaks of the centerpiece. The selection expression stays exactly as it is. That includes the tie case: `OrderByDescending(...).First()` depends on LINQ's stable ordering, so among equally strong slots the lower index wins. A rename leaves that alone. This method's `__instance` is the real patch parameter, so it stays.

The same pass also tidies names elsewhere. FateGlow's `meshes` becomes `sources`, WeaponSurfaceGlow's `derived` and `lodGroups` get clearer names, and FateVisualStyle's literal 12 is replaced by the palette's channel count. None of those touch this file's logic. What I still need to check here is that no partial-class counterpart of `FateEquipmentAnchors` or other caller refers to these locals. They are locals and a parameter, so only parameter names matter, and only to named-argument call sites. I'll search for `__instance:` named arguments to `Publish`.

Because nothing should behave differently, tests should pin the observable results. For a given equipped player, publishing writes the same per-slot ZDO rank values, and it adds one extra entry only for the strongest non-native item that has fate data. The centerpiece goes to the chest when it is visible, and otherwise to the strongest of slots 2 to 5, with ties going to the lower index. Body wrapping happens only when both matching bones and a body renderer exist. A build plus a Harmony patch-application check should also confirm that every patch still binds its injected `__instance`.